When the .gtmconfig's baseDir points upward, for example "../content", the command opening the content folder doesn't go to the parent directory. The leading dots are dropped, so the path lands inside the config's own folder. A baseDir pointing to a sibling or parent folder should resolve correctly.

Right now the folder comes from combining the config file's directory with BaseDir after swapping '/' for '\' and calling TrimStart('/', '\\', '.'). That works for "./content" but breaks "../content". Trimming leading dots and slashes removes every one of them, so the path becomes "<config dir>\content" and no longer means the parent. Stripping characters is the wrong tool here. The dot segments have to be interpreted. My plan is to trim only the backslashes, now from both ends so a trailing separator is also dropped, and to leave the dots in. Then I pass the combined path through Path.GetFullPath, which resolves both "." and "..".

Some edge cases. "./content" should still give "<config dir>\content". "../content" should give "<parent dir>\content". An empty BaseDir or a bare "." should resolve to the config directory itself. A test should pin down the "../" case and the "./" case.